When ingredient text for the scale labels has more than 28 words, Gourmet_Ingrd returns all 19 lines empty, so the whole ingredient list silently disappears from the printout. Long ingredient lists should still be laid out across the available lines instead of being dropped. Nothing should be lost even when the text is too long to fit neatly; any extra words should end up on the last line.

Gourmet_Ingrd splits the input on the splitter characters with RemoveEmptyEntries, then switches on the word count to choose a layout. The numbered cases stop at 28 words, which fill slots 0 to 13. Any larger count matches no case, so the 19-slot array comes back all empty strings, the same result as blank input. Callers treat an empty slot as the end of the text, so a long list simply isn't printed. The summary comment even documents this as behaviour.

I'll add a default case to the switch instead of writing ever more numbered cases, since there is no upper bound on word count. For each word index i, the slot is i / 2, clamped with Math.Min to the last index of the array. A word is trimmed and either fills an empty slot or is appended after a space. This gives two words per line until slot 18, which then takes all remaining words. With 29 words this uses slots 0 to 14, and from 39 words on the last slot overflows. Empty input has a word count of zero, which I assume one of the numbered cases or the default handles as "no words, all slots empty". It is worth checking that a zero count doesn't land in the default and produce output, though with no words the loop does nothing anyway. I'll update the summary and the array comment to match. Tests should cover 29 words (pairs in slots 0 to 14, then empty slots), 38 words (exactly 19 pairs), and a larger count where slot 18 holds every leftover word in order.